If I start a model download, press Cancel, and then open a model that is already in the local cache, the cached model does not open. Cancelling should abort only that one download. Later opens, cached or downloaded, should behave normally, so a single cancel does not leave the viewer stuck.

The trouble is the shared `_downloadCompleted` and `_downloadCancelled` flags. `_downloadCancelled` is only reset inside the download routine, so a cancel carries over into the next open. On the no-download (cached) path it is never cleared, and later code probably treats the model as cancelled. In the download routine the flags are reset only after `DownloadZipfileEx(url)` has already started the transfer, so a quick completion or cancel can be wiped out and the wait loop spins forever. The failure branch after the try also disposes and nulls `client` but never sets the flags, which again leaves the loop waiting. Cancel reads `client` twice, and it can be nulled between the check and `CancelAsync`.

My fix is to clear `_downloadCancelled` right after deciding `needDownload`, and to reset both flags before starting the download. In the failure branch, after disposing, I mark both flags true so the loop ends. Cancel copies `client` into a local first. The test should pin down this sequence: cancel a real download, wait for "RETURNED FROM DownloadAndUnzip", restore the cache, open again, and expect parts to load.